The beam-sampling code in the flashlight antifog logic is harder to read than it needs to be. The room calculation has stray parentheses, the beam-log condition uses a non-short-circuit OR on booleans, and the end-radius code works out the same distance twice under two names, one of them misleading. I want this tidied up so the intent is clear. Beam output and logging must stay exactly the same.

In the room calculation, both branches of the `shared` ternary carry parentheses that do nothing, so I drop them. In the log gate, `_beamLogs == 0 | changed` already evaluates as `(_beamLogs == 0) | changed`, because `==` binds tighter than `|`. Since `changed` is a plain bool computed earlier, `||` gives the same result and reads as the logical test it is meant to be. The more confusing part is the end radius. It computes `reach - along` once as `thinning`, and then again later as `space`. Both hold the distance from the last sample to the reach, so I keep one variable and call it `toStop`, which says what it measures.

I am not changing the clamp order. The end radius is still raised to `toStop`, capped at `headroom`, capped at `toStop`, and then floored at `MinRadius`, so every value comes out the same. Nothing outside this method has to change. A test should pin the computed end radius for a few sample layouts, including one where `headroom` sits below `toStop`. It should also check that at most four beam log lines appear per session, with the first always written.